When application setups are listed through the service without naming a setup type, only the regular setups come back. Callers that just want "the application setups", with or without a user, silently miss every other kind and have to know to ask for it explicitly. The no-type call should return setups of every type by default. Anyone who wants only regular setups can still ask for them. The file also carries a few imports it no longer needs, which should be tidied away at the same time.

The two convenience overloads of ListApplikasjonOppsett, one taking brukerId and type and one taking only type, both default type to ApplicationSetupType.Regular. They forward to the three-argument overload with a null third argument. So any caller that omits the type gets a filtered list. The enum already has an All member. The simplest fix is to change both defaults to ApplicationSetupType.All and leave the forwarding and the three-argument overload as they are. I'd rather not add a new method or flip the meaning of Regular. The existing overloads are the obvious entry points, and the enum already says what is wanted.

The risk is the callers. Every call site that relied on the implicit Regular will now receive more rows. I still need to go through them and pass ApplicationSetupType.Regular explicitly wherever only regular setups make sense. C# bakes optional parameter values into the call site at compile time. Any other assembly calling these overloads keeps the old Regular default until it is rebuilt, so everything that references this service has to be recompiled together. Calls that already pass a type explicitly are unaffected.

While in the file I'll drop the using static for ProsjektOppsettCargo and the usings for Calmeria.Cargo.Lonn and SupportLibrary.Extensions.ListExtensions. They look unused, and the build will confirm it. A test should check that both overloads, called without a type, return setups of more than one type. It should also check that passing Regular still returns only regular ones, and that the brukerId variant still scopes to the user.